The report module collects items from SPED records, imported XML notes, the de-para tax audit and the C100 omission check, but it cannot produce an Excel workbook from them. Users need one new workbook with separate Entradas and Saídas tabs under readable Portuguese headers, and a summary of values and PIS/COFINS by entry/exit, CFOP and CST. The workbook should also hold the items with no de-para mapping and the omissions, each only when there is something to show. Codes such as NCM, CST, CNPJ and access keys must keep their leading zeros, and amounts must stay numeric so they can be summed.

Today this part of the reports class only holds the column-letter helper, `ObterLetraColuna`. The data is already built elsewhere: a list of `NotaItem` that mixes SPED and XML items, the rows the tax audit could not match, and a list of `OmissaoC100Fiscal`. Nothing turns these into a workbook. I need one entry point that takes all three and creates a fresh workbook through `ExcelDnaUtil.Application`.

The item tabs need a fixed, human-facing column order: identification, product, ICMS/IPI from the books and from the XML, then the original and current PIS and COFINS fields, then the account. The auditorias code fills its tabs by reflecting over `NotaItem` properties. I could reuse that, but it dumps every property under its internal name in declaration order, which is wrong for a report users read. So I keep a static Portuguese header array and a local projection that builds each row in the same order. The projection's length has to match the header exactly, because the writer indexes each row by header position. Money fields go through `ParseDoubleSafe` so they land as doubles, and everything else passes through as text.

The writing itself should be one generic routine so the item tabs, the summary and the audit tab share it. Setting cells one at a time over COM is far too slow for a whole SPED, so I fill an object matrix and assign it to the range in one call. Before that assignment I set each column's NumberFormat. Columns whose first data row holds a double get "#,##0.00", and all others get "@", so Excel does not strip zeros from CSTs or NCMs or turn access keys into scientific notation. Using the first row to pick the format means an empty tab gets all-text formatting. I use `Math.Max(total, 2)` so a header-only tab still gets a valid range. Null values become empty strings. The header gets bold white text on a dark fill, plus AutoFilter and AutoFit. Both of those sit in try blocks because a failure there should not abort the report.

For the summary I group by entry/exit, CFOP, CST PIS and CST COFINS, ordered by entry/exit then CFOP, and sum value, base and tax. That differs from the Apuração tab in the auditorias code, which leaves out CFOP. I filter with the existing predicates `vg`, `vf`, `vj`, and `vh`/`vi` split entradas from saídas. Their exact meaning is unclear from the names, so I still need to check that `vg` really keeps only note-level types (C100/C170/C175/XML) and that `vj` is the right inclusion rule.

The audit tab and the omissions tab are only created when their lists are non-null and non-empty. The omissions reuse `GerarAbaOmissoesC100`, which I must confirm exists with that signature. Sheets are always appended after the last one. At the end I delete the workbook's original first sheet and activate the first remaining tab, both in try blocks. I also need the `System.Collections.Generic`, `System.Linq` and `ExcelDna.Integration` usings, and whoever builds the three lists still has to call this entry point.

A test should pin down that each projected item row has exactly as many entries as the header array. It should also check that every audit row has the same length as its header, since a shorter row would throw an index error. Beyond that, it should confirm that text columns stay text and amount columns stay numeric, that an empty list still produces a header-only tab, and that the summary totals match the per-item sums for each CFOP/CST group.